The attacker's status field on the battle message types (AttackMessage, HittedMessage, AttackResultMessage) is spelled `aTTackerStatus`, with an odd mix of capitals that doesn't match `defenderStatus` or `attackStatus` beside it. It is easy to mistype and looks like a typo to anyone reading equipment skills or the battle loop. The field should be named `attackerStatus` everywhere it is declared and used. Battle behaviour, including every equipment effect, must stay exactly the same.

In this equipment the three hooks (SkillJudgeWhileReadyToAttack, SkillJudgeWhileHittedEnemy, SkillJudgeWhileAttackFinish) share one pattern. Each takes back the previous `gainDef` from the attacker's `def`. It then recomputes `gainDef` as 30 × counts × the missing HP, divided by maxHP, truncated with an int cast. Finally it adds the new value back. All reads and writes go through the message's `aTTackerStatus`. The only problem is the name. Its capitals are inconsistent, and `defenderStatus` next to it shows the intended convention.

I'm renaming the field itself to `attackerStatus`, not adding a correctly named alias property alongside it. An alias would leave two names for one thing, and the odd spelling would keep spreading. So the declaration on the message classes, and probably any shared base or constructor that sets it, needs changing. Every caller has to follow. That means this file, the many other equipment skills that read or adjust atk, maxHP, nowHP, def, criticalChance or buffs through it, and BattleMainControl's dizziness checks. The project probably has more references I still need to find with a search. Anything that binds to the field by name, such as serialized data or reflection, still needs a look too, because a rename could break those quietly.

Inside this class the arithmetic, the order of subtract, recompute and add, and the int truncation stay as they are. The only change is the identifier. Nothing about the defense formula should move, including the case where nowHP equals maxHP and the gain is zero. The project compiling is the main check. A useful test is a simple one: the attacker with half HP missing and counts of 1 gives a def bonus of 15. A second pass at that HP must not stack the bonus. The other equipment effects should give the same numbers before and after the rename.